Some table lookups wrap the GetItemFromTable result in a redundant (double) cast before assigning it to a double or adding it to a double total. It adds noise and analyzer warnings. The casts should go with no change to any computed value, here and in the matching weight-total code.

In the wall-scheduling calculation, daysforWall is declared as double and takes the result of TechnicalGlobalDatabase.GetItemFromTable<int>. It then goes to CoreUnitDatabase.Convert to turn months back into days. The explicit (double) in front of that call adds nothing. If the lookup returns a numeric type that converts implicitly to double, the assignment converts on its own. Probably it already returns double, in which case the cast is a pure no-op. I should still check the signature, because if it returns something with no implicit conversion to double, dropping the cast will not compile. The compiler will flag that at once, so the risk is small.

The same pattern appears in the communications and control weight totals, where total += is followed by (double). Those go as well for consistency. Behaviour should not change, so a regression test that pins the returned number of days for a few dataItem values is enough.